Several forms expose methods that background threads call, such as adding an activity message, updating market feed rows and adding trades. Each one repeats its own thread-switching check, and the checks are not the same. These updates should reach the UI thread the same way everywhere.

Right now AddActivityMessage checks IsHandleCreated && InvokeRequired. If both hold, it re-posts itself through BeginInvoke and returns. Otherwise it adds the row to dgvMessages directly, sets the colours and scrolls if asked. The other forms, such as SetMarketFeed and AddTrade, test only InvokeRequired. So the same rule is written three times, and the versions have already drifted. I want one extension on the form, OnWindowThread, that takes the UI work as a lambda. Each method body then simply goes inside it. That is better than fixing each copy, because the next form would copy whichever version it saw first. The closure also captures the arguments, so the method no longer needs to re-enter itself.

The edge case I have to settle is the window handle not existing yet. Today this method runs inline in that case. The helper needs a clearly defined behaviour there, probably the same inline fallback, so early messages are not lost. I also want to keep BeginInvoke's fire-and-forget behaviour rather than switch to a blocking Invoke. Tests should pin three things. A call from a worker thread adds the row on the UI thread. A call on the UI thread adds it straight away. A call made before the handle exists does not throw.